Many effect builders in the skill data controller start with the same boilerplate. They copy the incoming skill into a local alias, store the effect category as an integer, and cast that integer back to the enum when calling the generic effect factory. This adds noise to every builder, hides the real arguments, and makes it easy to misread or mistype which category an effect belongs to. I want these builders to pass the skill and the effect category straight to the factory, so each one reads clearly. Every effect must keep exactly the same behaviour.

Shock Therapy, Berzerk Potion, Time Lock, Lightning Nova, Freezing Charge, No Magic, Hyper Drive and Unholy Magic all follow the same pattern today. Each starts with `Skill skillData = parentSkill;` and `int type = (int)EffectData.EffectType.Negative` (or `Positive`). It then builds the options dictionary and calls `UtilsManager.getGenericSkillEffect(skillData, (EffectData.EffectType)type, opts)`. The alias is a plain reference copy, so it points at the same `Skill` object as `parentSkill`. The int round-trip just casts an enum member to its underlying value and back. Neither step changes anything the factory receives. They only make readers stop and check whether something happens in between.

The movement-speed builder, the one with `Icon = parentSkill.Icon` and `duration = parentSkill.SecondaryEffectNumber`, is different. Its `skillData` is a freshly constructed `Skill` whose fields are filled in explicitly from `parentSkill`. It is not an alias, and the factory needs exactly that object, so `skillData` has to stay there. In that function I only drop the `int type` local and pass `EffectData.EffectType.Positive` directly.

I considered a shared helper that wraps "generic effect from skill plus category" to cut the repetition further. It would add a layer over an already generic factory and save almost nothing, because each builder still needs its own options dictionary. Passing the enum literal and `parentSkill` inline is the smallest change that makes each call say what it means. I keep the category each function already uses, so every effect ends up in the same category it has today: Shock Therapy, Time Lock, Lightning Nova, Freezing Charge, No Magic, Hyper Drive and Unholy Magic as `Negative`, and Berzerk Potion and the movement-speed effect as `Positive`. This is a readability cleanup, not a rebalance. Changing any classification belongs in a separate, deliberate change.

The main risk is a compile error from a leftover reference to the removed alias. Delegates attached to `OnTick`, `OnBeginEffect` and the end handlers capture locals from their enclosing method. If any of them in these builders refers to `skillData` instead of `parentSkill`, it will stop compiling once the alias is gone. I need to check each delegate body in these functions and switch any such use to `parentSkill`. Because the two names point at the same object, that switch also changes nothing at runtime. Unholy Magic takes an extra `isDebuff` flag, but only its options dictionary uses it. Its category stays `Negative` regardless, so nothing there depends on the removed local either.

Nothing outside this file should need to change. The method signatures stay the same, and so does the factory call's argument order and types. Callers of these builders are unaffected. Several other builders in the file probably follow the same pattern in parts I am not touching. It is worth a look to see whether they should get the same treatment for consistency.

A test should pin down that each builder still returns an `EffectData` with the same effect category as before, and that the effect is built from the passed-in skill. For the movement-speed effect, the test should check that the icon and duration still come from `parentSkill`. A simple table-style test that calls each builder with a stub skill and compares the resulting category against the expected `Negative` or `Positive` value would catch any accidental swap made while editing these call sites.